Looking up a translation memory connection by its URL does not work reliably. When a URL is passed in, the code often fails to find the matching connection, so lookups, language-pair queries and searches silently skip it. Updating a segment has the same problem and never matches a connection at all. Lookups should find the connection whose URL is equal in value, not only the very same object, so that local and server TMs work with any URL instance the caller passes.

Today the indexer-style lookup, the search over `TMConnections` and the language-pair query compare `ConnectionUrl` with the incoming `IUrl` using `==`. On interface-typed references that is reference equality, so a URL built anew from a string or from the registry providers list never matches the stored connection, even when it names the same TM. `UpdateSegment` is worse. It loops over `LingoTranslationMemoryConnection` and compares the connection object itself with the `IUrl`, so a connection is never equal to a URL. Also, a cast loop over a derived type probably breaks for other connection kinds, such as the Lite local ones the tests use.

I'll switch every comparison to `ConnectionUrl.Equals(...)`, which dispatches to the URL type's value equality. I'll also make `UpdateSegment` iterate over the base `TranslationMemoryConnection` and compare its `ConnectionUrl`. I keep `ConnectionUrl` as the receiver because the caller's URL may be null. In the search method the `connection == null` short-circuit still guards that case. It still needs a look whether the URL class overrides `Equals` in a way that normalizes paths and case. A test should open a local TM, then find it and query its language pairs with a freshly constructed `Url` of the same path. It should also check that updating a segment through that URL takes effect.